Calls to gameSystem's own helpers, such as srnd and str_canvas_flush, are written with a redundant class qualifier (gameSystem.srnd, gameSystem.str_canvas_flush) inside gameSystem itself. Drop the qualifier so the effect-drawing code reads like the rest of the partial class. Behaviour should stay exactly the same.

In this part of gameSystem, the slide setup for flg 5 or 4 calls gameSystem.srnd(gameLib) to pick each row's starting x offset. The area setup calls gameSystem.str_canvas_flush() when gamPha is 34. Both calls run from inside the partial class gameSystem, so the prefix adds nothing. The same cleanup is going on elsewhere in the class, for example kill_menu, add_menu, talk_chk, get_sys_image_size and SprReqSub, and this file should match.

I only drop the class name and leave the arguments, the casts and the arithmetic as they are. The slide_x expression stays -(40 + srnd % 30 * 5). If these helpers are static, the call resolves to the same method. If one of them turns out to be an instance member, it now binds to this, which is probably still what is wanted, but the declarations still need a check. A compile is the real test. Beyond that, the slide offsets and the phase-34 flush should behave exactly as they do now.